When a form with combo boxes is opened a second time, it should restore the values the user chose before, but the combos do not reliably show them. A remembered value can sit waiting until the combo binds, and nothing applies it once the form has loaded. If the user then accepts the form unchanged, they get whatever the combo happens to show, not their earlier choice. Once the form is up, every combo should display its remembered row, and accepting without edits should return the same values as the first time. This includes combos whose rows contain a "/".

On the first showing, the test fills the fields and accepts. On the second, besides the name, radio button and file fields, it only checks that the restored value of the "mes" combo equals "Febrero" in either `SelectedValue` or the pending `setSelectedValue`. That check passes even when the value is only pending and the combo shows nothing. It never shows the second form or accepts it, so it cannot tell whether the user actually sees the remembered row.

The cause lies in `ComboboxAuto`. When a value is assigned before the control has a binding context, it goes into `setSelectedValue` and waits. `OnLoad` currently only starts the `MA_Gerarquia` thread that watches the text. Nothing there applies the pending value, so whether the combo ever shows it depends on timing.

I'll apply the pending value at the start of `OnLoad`. By then the form has loaded and the control can bind, so I assign `SelectedValue = setSelectedValue`. I clear the pending field only if `SelectedValue` reads back non-null. If the value is not in the list, or binding still isn't ready, the assignment silently gives null. Keeping the pending value in that case leaves room for a later attempt instead of losing it. I prefer `OnLoad` to retrying inside the setter or watching for binding changes. It is already the hook the control uses when the form loads, and it keeps the fix to one place.

Rows with a "/" are the edge case I want covered. They look like a hierarchy, and the text-watching thread probably treats them specially. For such a combo the form reports "Enero" from `GetValor`. The row that must come back, though, is the full "Compras/Enero" text. "Ventas/Enero" and "Compras/Enero" share the same last part, so a restore that matched on "Enero" alone could land on the wrong row. The test has to tell them apart.

In the test I'll add a "seccion" combo with those two rows and select "Compras/Enero" on the first pass. I'll check that the form gives "Enero" for it, alongside the existing values. On the second pass I'll drop the lenient assertion and show the form for real. A 600 ms timer reads the `SelectedValue` of both combos and then clicks "Aceptar". A 10000 ms timer closes the form as a fallback, so a failure can't hang the run. The test then asserts that `ShowDialog` returns OK and that the combos held "Febrero" and "Compras/Enero". Finally it checks that `GetValor("seccion")` is again "Enero", so accepting unchanged gives the same value as before. The fallback timer is stopped after the dialog returns.

Other test files in this batch change for unrelated reasons: the mail return codes, image conversion paths and `Rand.Next` with decimals. They don't depend on this fix. Beyond `ComboboxAuto` itself, I still need to check that any other caller of `OnLoad` expects it to run before the thread starts. The 600 ms delay assumes the load has finished by then. If that proves flaky, the interval is the thing to revisit, not the assertions.